The login lockout logic in the login view model checks and sets the user's account status with bare numbers: 1 for an active account and 0 for a locked or unverified one. Anyone reading the lock, unlock and verification-code branches has to guess what those numbers mean. The same habit shows up where the asset list is fetched with a literal 1 for the wallet category. I want these comparisons and assignments to read as named statuses and categories. Login, lockout, unlock and verification must behave exactly as they do now.

In the login flow the code already reads the role as `(int)Enums.Roles.Admin`. The status field is handled with raw integers. Two checks test `status != 1` together with the attempt-count and lock-time conditions. One branch handles a lock that has not yet expired (`aclockdiff < useraccountlocktime * 60`) and starts the countdown timer. The other handles `aclockdiff > useraccountlocktime * 60`: it clears the lock and writes `status = 1` back through `UpdatePasswordCount`. When the password is right and no unsuccessful attempts were counted, `status == 0` shows the verification-code entry. On a failed attempt that reaches `passwordattemptcount`, the code writes `status = 0` along with `aclockedat` and a lock reason. The timer-expiry path later resets `status` to 1 the same way.

None of this is wrong in behavior. The problem is meaning. A 0 serves for both "locked out" and "needs verification", and a reader can't tell that from the code. I plan to use the `Enums.LoginStatus` values `Active` and `InActive` with an `(int)` cast, following the existing `Roles` pattern. That keeps the `status` property an int, so the model and whatever service code serializes it stay untouched.

I could instead retype `status` as the enum itself. That would spread into the DTO and the service layer, and it could change how the value goes over the wire, which is more than a readability fix should risk. Local named constants in this view model would be another option, but they would leave the enum and the model's meaning in two places.

The edge case that matters is the numeric values. Before relying on `LoginStatus`, I still need to confirm that `Active` is 1 and `InActive` is 0. If either differs, every lock check flips silently. The `!=` comparisons have to stay `!=`, so a status value other than 0 or 1 is still treated as "not active", exactly as now. The `<`, `>` and `<=` bounds stay as they are. That includes the gap where `aclockdiff` equals the lock time exactly and neither branch fires. This change is a pure substitution, and I am not changing that behavior here. In the same pass I am replacing the literal 1 passed to `ServiceBase.GetListOfAssets` in the assets view model with `(int)Enums.FileUploadEnums.Wallet`. There I also need to check that `Wallet` maps to 1.

A test should pin the enum values themselves: `LoginStatus.Active` is 1, `LoginStatus.InActive` is 0, and `FileUploadEnums.Wallet` is 1. It should also drive the lockout sequence. Failed attempts reaching the limit should store status 0. A still-locked account should start the timer. An expired lock should store status 1 with the attempt count at 0. A correct password on an account with status 0 and no failed attempts should show the verification code.